In the store dialog, once the free-gold ad cooldown reaches zero, the countdown sticks at zero and the ad button stays unavailable until the dialog is reopened. When the wait ends, the button should come back right away with its advertising label, so players can watch another ad.

OnTimerBySecond runs once a second. It returns early while _waitADTime is -1, which means no countdown is running. Otherwise it decrements the value. When the value hits zero it clamps it to 0 and writes the time string into freeGoldLabel. From then on it keeps decrementing and re-clamping every second, so the label reads zero forever. The comment admits the button stays hidden until the dialog is reopened. The state never returns to -1, the "ready" sentinel, and that is the cause.

I'll have the expiry branch do the ready transition itself. It sets _waitADTime back to -1, activates freeGold, sets the label to Localization.Get("IDS_BUTTON_ADVERTISING"), and returns before the time string can overwrite it. I also need to fix the comment. Where the countdown starts and where the dialog opens, the same ready state is probably set up already, so I should check that the two agree. A test should pin three things once the countdown runs out: _waitADTime is -1, freeGold is active, and the label holds the advertising text. It should also confirm that later ticks change nothing.